When the map is in the Dutch RD projection (EPSG:28992), Excel layers whose CRS is "LatLong (WGS84)" or "Netherlands National System (RD)" land in the wrong place. Their rows are still transformed from WGS84 to the map projection. Points should appear where they belong on an RD map.

Today, any Excel layer whose loc_CRS is "LatLong (WGS84)" or "Netherlands National System (RD)" gets SRID 4326 and a CoordinateTransformation from mapForm.epsg4326 to mapProjection(). That is right when the map uses some other projection. But on an EPSG:28992 map the rows have already been put into RD coordinates earlier in this method, according to the comment I'm adding, which I should confirm. Applying a 4326 transformation on top of that moves the points a second time.

The smallest fix is to keep this branch off when mapForm.mapProjection equals mapForm.epsg28992. I'll keep the existing CRS string checks exactly as they are. I don't want to strip the transformation out of the earlier conversion, because non-RD maps still need it. I should check what SRID and transformation the layer ends up with when the branch is skipped, and whether other layer types have the same double transform. A test should load WGS84 points on an RD map and on a default map, then check the layer envelope against the expected coordinates in each case.